When the fixed part has its own placement, the moving part ends up in the wrong position after alignment. The alignment matrix gets applied after the moving-frame mapping instead of between the two frame mappings. Assembled parts should land correctly aligned in both the identity and non-identity orientation cases.

In the branches where moving_part_ori_matrix equals Matrix.Identity and where it does not, the component is transformed in this order: the inverse of calc_fix_fra_to_origin_fra, then calc_mov_fra_to_origin_fra, then alignmatrix, then moving_part_ori_matrix. A comment in the identity branch even justifies applying alignmatrix after the moving-frame mapping. That order is wrong. alignmatrix expresses the alignment relative to the fixed frame, so it has to follow the fixed-frame inverse and come before the moving-frame mapping. Applied afterward, it acts in the wrong coordinate system and displaces the part. I'll swap alignmatrix and calc_mov_fra_to_origin_fra in both branches and drop the misleading comment.

Both branches now contain identical code. I'm leaving the duplication alone to keep this change small. A test should place the fixed part with a non-identity placement, use both identity and rotated moving orientations, and check that the moving part's frame coincides with the fixed frame after alignment.